The redirector fails when it accepts a connection on current .NET: looking up the accepted client's socket to log the remote endpoint comes back empty, so the accept handler errors out. Each accepted connection should be traced with its remote endpoint and then forwarded as before.

TcpHack.GetSocket looks up the "Client" property on TcpClient by reflection, but only with BindingFlags.NonPublic | BindingFlags.Instance. On the runtime the samples now target, that property is probably public, so GetProperty returns null and the GetValue call throws a NullReferenceException inside OnAccept. I could read tcp.Client directly, but I keep the helper and add BindingFlags.Public to the flags. That finds the property whether a runtime exposes it publicly or not, and the call sites stay the same. I update the comment to match.

OnAccept also asks for the remote endpoint only after TcpLinkFactory.Create has handed the client to a link. That link probably starts moving data right away, and it may close the client if the peer disconnects quickly. Reading RemoteEndPoint after that point is a race. So I write the Trace line first and then create the link. A test should run the echo server and the redirector as processes, connect through the redirector, and check that the bytes come back unchanged. That proves the accept path no longer fails.